Listing tags with a keyword filter (`l -k:y` over a path pattern) needs to print exactly what the other filtered listings print: a correct "Found N matching tags" header, then only the matching tags with their type column. Today that output is not held to that format, so a wrong count or stray entries could go unnoticed.

The list test currently checks the keyword-filtered run only loosely. It asserts that the output contains `_root + "/l/b"` and does not contain `_root + "/l/a"`. That passes even if the header count is wrong, if some other tag under `_root` appears, or if the type column is missing or misaligned. The neighbouring property-filter and skip/take assertions already match the whole output with `Assert.Matches` and an anchored `$`. So keyword filtering is the one path whose count and formatting are not pinned. That probably hides a discrepancy in how the keyword query reports results, and that part of the tool still needs a look.

I'll tighten the test to the same full-output style: "Found 1 matching tags", a single line of `Int` followed by the padded path for `l/b`, and the end of output. Making it match the siblings is better than adding more `Contains` checks, because one anchored match rules out extra lines and a wrong count together. If the keyword listing does not yet produce exactly this output, the command code has to change alongside the test.